The customer display notice's open action should obey the same condition the notice shows to its binding. Today a press from a stale binding can still act when the notice reports it cannot open. The action and the displayed state should never disagree.

Right now `Open` guards itself with `_opener.CanOpen`. The comment there says the check is repeated because `SetupPartCommand` runs `Open` without consulting `CanOpen` first. That reasoning is about the notice's own `CanOpen` property, which is what the UI probably binds to. If that property adds conditions beyond the opener's flag, the two can disagree. A press from a stale binding would then pass the guard even though the notice says it cannot open. I still need to check how `CanOpen` is defined to confirm this.

The fix is to guard on the notice's own `CanOpen`. That gives the command and the binding one source of truth, instead of copying conditions into `Open`. I also need to update the constructor comment so it no longer says the check is on the opener itself. A test should set the opener as able to open while the notice's `CanOpen` is false, then run the command. The opener must not be called, and no notify message should appear.